Tax rates need to depend on product type, and that logic should live in SdhTaxes rather than BrameviaTaxes. The sales stock movement code has no product type to give, so its tax amounts must stay as they are today while the tax lookup moves.

Today both branches that build a StockMovementModel.SalesStruct read the amount from column 5, resolve the tax ID from column 7 through SdhTaxes.GetTaxID, and call SdhTaxes.GetTaxPercentage(vTaxID). They then pass the result to CalcTax. Product-type tax handling is moving into SdhTaxes; the point-of-sale controller will switch from BrameviaTaxes.GetProductTypeTaxes to SdhTaxes.GetProductTypeTaxes. GetTaxPercentage is gaining a second argument, probably a product type identifier, so these call sites no longer compile.

This code has no product type on hand, so I pass -1 as the "no product type" value. That should give the plain tax percentage, which is what these rows get now. I could give the new parameter a default value instead, but I'd rather have every caller choose on purpose. I still need to confirm that SdhTaxes treats -1 as "no override" and doesn't try to look it up as a real type, and I need to find the other callers of GetTaxPercentage. A test should check that both branches still produce the same vTaxCalc and vTaxAmountCalc for a known tax ID and amount.